The Android web view controller loses or repeats work in several cases. A URL queued before the view is attached, or before the controller is reactivated, is dropped if the device is offline, so a later reload does nothing useful. Content given before the first attach is loaded again on every later attach. When a page requested offline fails, the page already shown is replaced. The page shown should stay, the error should be reported, and reload should load the wanted URL once the network returns. A null script result should not crash the callback.

When the view is attached, pending content wins over a pending URL. But m_pendingContent is never cleared. A later attach, even one that follows a Navigate, loads the old content again and never reaches the pending URL, so I need to null it after LoadContent. The pending-URL branch, and the matching one that runs on activation, calls NavigateWebView(m_pendingUrl) and only then sets m_pendingUrl to null. The comment I am adding says NavigateWebView keeps the URL pending while offline, so that assignment wipes out the very value it just kept. I will copy the URL into a local, clear the field, and then navigate, so whatever NavigateWebView decides stays in place.

OnPageError only counts errors when nothing is loading or the failing URL is m_lastLoadingUrl. A pending URL that fails offline is therefore ignored, and HasError stays false. I will also accept an error whose URL matches m_pendingUrl. The replacement branch runs whenever m_lastLoadingUrl is non-null and not about:blank, so once pending URLs are accepted it would run even for an error about some other URL. I will narrow it to m_lastLoadingUrl == url, so a failed pending URL sets m_hasError but leaves the current page where it is. The about:blank exclusion stays. Separately, the script callback calls result.ToString() and throws on a null result, so I will use result?.ToString() and pass null through.

Tests should pin down several things. Requesting a second page offline should report an error while ActualUri stays on the first page. A reload after the network returns should load the second page with its own title. A URL pending at attach, or at activation after a deactivation, should survive being offline and load on reload. Content given before the first attach should not come back on a later attach, which should load the pending URL instead.